Every test class that plays the game through the host carries its own identical copies of the same small helpers: running a program from a clean engine through Start on the main menu, typing further commands, capturing what is printed, and checking that lines appear in order. The copies can drift apart, and each new test file repeats them. Keep one shared set that every test class uses, with test behaviour unchanged.

Right now WorldMapTests defines private static Run, Type, Printed and InOrder, and the same bodies sit in ShopTests, CookingTests and, in part, BattleEndTests. Run resets the engine, prefixes "click NGUI/MainPanel/StartButton" and "wait 1" to the commands, and pipes them into Host.Run through a StringReader. Printed swaps Console.Out to capture output and strips carriage returns. InOrder walks the output, looking for each whole line after the previous match. None of this is specific to the world map, so I'm moving it into one static class and having each test file pull it in with a static using. That keeps call sites like Run(...) and InOrder(...) unchanged, which a base class would not do as cleanly for classes that already set up state in their constructors.

In WorldMapTests, System.IO was only needed for StringWriter and StringReader in the helpers, so once they leave that using can go. WorldMapTests keeps its own Find and constructor reset. The shared class also gains the battle-start, Shown, Energy and KillAll helpers that BattleEndTests needs. Nothing new needs testing. The existing world map tests should pass exactly as before, which shows the shared Run and InOrder match the old copies.